Clean up needless noise in the group evaluation code. Dictionary keys that are already strings get converted to string again before being parsed as integers. A local holding the month count is computed but never read. This makes the code harder to read and raises compiler warnings. The wanted result is the same behaviour with simpler, warning-free code, consistent with the related report and export code.

In this file, `_cursos` and `_alumnos` are `Dictionary<string, string>`, so `items.Key` is already a string. Calling `ToString()` on it before `int.Parse` does nothing except add clutter. I can pass the key straight to `int.Parse` and get identical results. That includes the special key of 0, which still triggers the "no hay datos para procesar" message. A key that isn't numeric throws `FormatException` exactly as before, because `ToString()` on a string returns the string itself. A null key can't happen here, since dictionary keys can't be null. After `Util.ObtenerMeses` there is a local `meses` taken from `_mdias[0]` that nothing reads. I'll delete it but keep the `_mdias` call, because later code probably still uses the array. I should check that before relying on it.

The same `kvp.Key.ToString()` pattern shows up in the report generator, so I'll apply the same cleanup there. While I'm at it, I'll also shorten the page-event helper assignments and the `grupoProfesor` declaration. None of this should change behaviour. A regression check only needs to confirm that processing still handles the 0 "no groups" key and real course IDs as before, and that the compiler no longer warns about the unused variable.